The invoice lookups on the admin object hand back an audit wrapper through a by-reference parameter, even though callers pass in nothing useful. This makes the parameter look like an input. The wrapper should be a pure output of the lookup, and every caller must keep compiling and working.

Today the claim list calls admin.getInvoice with the invoice id parsed from ChartNumber and passes wrapper by ref. It does this twice: once to test for null and once to read empid. The other callers, getInvoiceWithTrans in the delete path and the chart lookup that uses awDummy, follow the same pattern. Each caller sets its variable to null first and never reads it before the call. So the value going in carries no information, and the lookup only fills it in. The lookup signatures are probably being switched to out. Once that happens, C# requires every call site to say out as well, or it will not compile. I am updating each caller rather than adding ref overloads, because overloads would keep the misleading contract alive.

With out, the lookup has to assign the wrapper on every path, including when no invoice is found and it returns null. I need to check that in its body. The callers can keep their null initialisers, which do no harm. In the claim list, the second call still overwrites wrapper and the missing-invoice branch is untouched. A test should check two things. A valid chart number still shows the employee's name. An unknown invoice id still lists the claim, flagged in the surname column, with no exception.